Carry-over balances for customers in a foreign currency come out wrong. If the customer's foreign balance is zero but the main-currency balance is not, the derived rate becomes infinite. The document total is also written in the main currency instead of the customer's own currency. Carry-overs should use a sensible rate and record the amount in the customer's currency.

Today, for a customer whose document currency is not the main currency, the rate is taken as Cari.Ana_Bakiye / Cari.Bakiye. It is kept only when its string form is not "NaN". That guard handles zero over zero, but a zero balance over a nonzero main balance gives Infinity, which passes the guard. Para_Birimi_Kur is then set to Infinity, and MainTotal = Bakiye * rate blows up. The fix is to also reject the value when double.IsInfinity(kur), so the currency's own rate is kept. I could compare the balance to zero before dividing, but adding to the existing guard keeps the NaN case and the new case together. Separately, Evrak.Total is set to MainTotal, so a balance of 100 at rate 30 records Total as 3000. Total should stay DevirBilgi.Bakiye, in the customer's currency, and MainTotal stays the converted amount. I also rewrite the comments to match.

A test should build a USD customer whose dollar balance nets to zero while a lira remainder is left. Moving 10 dollars in at 30 and out at 35 does this. Then post a carry-over of 20. The customer's balance magnitude should be 20, and the main balance should move by 30 per dollar on top of the existing remainder, not become infinite or inflated.